When adding goods in the POS, the retail price lookup fails if no customer has been picked in the customer search box, so the item is not added. The price should instead follow the customer shown in the customer ID text field, and adding goods should work without that search box being set.

In the else branch that works out the price, the code passes search_cs_id.EditValue.ToString() to BOtblGoods.Getrtprice, along with the goods' Rtprice, mGoods_id and strUnit. The old comment says it outright: if search_cs_id has no value, ToString throws and nothing is added. So the real cause is that the lookup depends on the search control's EditValue, which can be null, when the customer that matters is the one in txt_cs_id. I'll read txt_cs_id.Text.Trim() instead. A TextBox's Text is probably never null, so the call can't fail the same way, and Trim removes stray spaces from the ID.

I could keep search_cs_id and add a null check, but that still takes the customer from the wrong place. An empty txt_cs_id now reaches Getrtprice as an empty string, and I still need to check what Getrtprice does with that. Most likely it should fall back to the base Rtprice. A test should add goods with no customer in txt_cs_id and confirm the item is added at a sensible price. It should also check that a customer ID with padding spaces gets that customer's price.